In BrandBatchCheckViewModel, the helper that loads the embedded Excel template keeps the resource stream in a local called `div`. The name says nothing about what the variable holds and makes the method harder to read. It should get a clear name, and behaviour must not change.

The method builds the resource name from the type's full name plus ".Template.xlsx". It opens that manifest resource stream with a using declaration, copies it into a MemoryStream and returns the bytes. The local holding the resource stream is named `div`, which is unclear. It reads like a leftover from some other context, and a reader has to work out that it is the embedded template stream. Renaming it to `stream` fits the `ms` MemoryStream beside it and says what it is. Only the declaration and the single CopyTo call use it, so those are the only two places to touch.

This is purely a rename. The null case stays as it is: if the resource is missing, GetManifestResourceStream returns null and CopyTo throws, same as before. Since nothing outside the method depends on a local's name, nothing else has to change. A test that checks the returned bytes are non-empty and match the embedded template would confirm the behaviour is unchanged.